The cell input box takes its edit type and target cell from state that every main editor window shares. When more than one editor window is open, opening an input box in one window can overwrite the type or cell that an input box from another window depends on. The text may then be written to the wrong cell, or the wrong kind of edit may open. Each editor window should keep its own input box request, so that opening the box with Enter, Ctrl+Enter or '[' always edits the clicked cell of that same window.

Right now every key path that opens the input box (Ctrl+Return for type 2, '[' for type 3, and the type 1 path with its two branches, one using Click_Cell_x - 1 and the other Click_Cell_x) writes Form1.inputBoxType, Form1.inputBoxY and Form1.inputBoxX as statics. Before that it creates a new inputBox and sets this form as its Owner, and afterwards it shows it modeless. Because the values are static, they belong to the class and not to the window. A second Form1 instance, or anything else that sets them, replaces what an open box sees. That does not fit the rest of the design, which already ties each box to its owning form.

I'll make the three values instance fields of Form1 and set them through this at each opening site. The order stays the same: values first, then Show. The field declarations on Form1 have to drop static. inputBox probably reads these values through the Form1 class name today, so it needs to cast its Owner to Form1 and read them from there, the way the PORT dialog gets its Owner in its Load handler. I also need to check the whole project for any other Form1.inputBox* references, because those will stop compiling. I considered passing the values into inputBox as constructor arguments instead, but keeping them on the owner matches how the other dialogs read their settings.

There is one edge case I still need to look at. The boxes are modeless, so within a single window a second box can open while the first is still showing. If inputBox reads the fields only at Load, each box keeps its own values. If it reads them again later, such as on commit, the newer request wins, just as it does today. A test should open two Form1 windows with different clicked cells, open a box in each, and confirm each box targets its own window's type and cell. It should also check that the type 1 branch using Click_Cell_x - 1 still picks the left cell.